The tests' plug-in loader only loads the plug-ins once per process. The online service's tests unload the plug-ins when their engine closes. After that, any later test in the same run that needs the report, export or data-processing plug-ins finds them gone and fails, depending on test order. Calling the loader should always leave the plug-ins registered, without stacking duplicate reflection-only resolvers.

Today Load() returns at once when the static loaded flag is set. The first call does three things: it hooks a ReflectionOnlyAssemblyResolve handler on the current AppDomain, registers the plug-in interfaces through PluginCollection.AddPluginsInterface, and scans the base directory with LoadPlugins. Other tests in the same process close an engine, and that unloads the plug-ins, so PluginCollection.interfaces probably no longer holds IReportPlugin afterwards. The flag still says loaded, so later callers get nothing. I could drop the flag entirely, but then every call would add one more resolver to the AppDomain. The handlers would pile up, and each would try a ReflectionOnlyLoad before falling back to the file. Hooking an event is not undone by the engine closing, so it belongs behind the flag. Registering the interfaces and scanning the plug-ins is the part that gets undone.

So I skip only when the flag is set and IReportPlugin is still a key in PluginCollection.interfaces. I hook the resolver only when the flag is not yet set. The interface registration and the LoadPlugins scan then run again whenever the plug-ins have gone. Checking one interface as the sign stands in for the whole set, which seems enough because they are registered together. Whether re-adding interfaces and rescanning the directory into a collection that was emptied is clean still needs a look in PluginCollection. A test should run a test that unloads the plug-ins, then call Load(), and check that the report plug-ins are available again.